Reading back the XeSS initialization parameters always hands the caller an empty, default struct. The output resolution, quality setting, init flags and node masks filled in by the native side are lost. The caller should receive the values the native call actually returned.

Right now the code marshals the native block into nativeParams with PtrToStructure and resets pInitParams to default. It then calls nativeParams.to_xess_init_params_t(pInitParams). XeSS.xess_init_params_t is a managed struct that goes in by value, so that helper writes into a copy. The caller's pInitParams stays default, and the existing comment already admits this.

One fix is to change the helper to take the struct by ref or to return it. Instead I'll assign outputResolution, qualitySetting, initFlags, creationNodeMask and visibleNodeMask straight onto pInitParams at this call site. Nothing else needs touching. Other callers of the helper probably have the same flaw and still need a look. The unmanaged block is freed only after PtrToStructure has copied the data, so reading from nativeParams afterwards is fine. A test should fill the native struct with distinct non-default values and check that all five fields reach the caller unchanged.